The advanced enchanting screen, reached from the equipment enchanting window, does not do anything useful yet. A player should be able to pick one of an enchanted item's attribute lines and re-enchant it at the higher tier. This should spend the stone count that RefEnchantCost sets for that tier, give the chosen line a new attribute, and show both the cost and the new value in that window. Without this, one of the equipment upgrade paths cannot be used. The end-to-end item test should cover it alongside refining, plain enchanting and the red-equipment exchange.

The scripted item test currently does this with the sword: refine it, close refining, enchant it once with a stone, and dump the window. It checks that the sword now has two enchanted attributes and that Container_1's Lbl_Value in the enchanting window matches enchantedAttrs[0][1]. It also checks that four stones of item 1814 remain. It then leaves through Btn_Out and goes on to the repeated refines, the red-equipment exchange, and the final card attack check.

The flow I need to add starts from the enchanting window. Btn_Highest opens the advanced window. There I toggle Tge_Select on the first line, press Btn_High1, wait, and dump. Afterwards I close the advanced window with its Btn_Out and the enchanting window with its own Btn_Out. The rest of the script stays as it is. The click targets depend on the window's real hierarchy (Info/Container_1/Tge_Select, Btn_High1, Lbl_Cost1), and that probably still needs a check against the prefab the other code drives.

The extra dump moves every later index up by one. The red-equipment name and cost checks move from dumps[6] to dumps[7], and the card's attack bonus check moves from dumps[7] to dumps[8]. The stone count is asserted only at the end. So I change the expected stock of 1814 from 4 to 2, since the high enchant takes the RefEnchantCost HighCostCount, which is 2. I also assert that Lbl_Cost1 in the advanced window reads "2". That confirms the displayed cost comes from the same table row that was charged.

There is a subtle problem with the existing dumps[5] assertion. It compares the enchanting window's first line against sword.enchantedAttrs[0][1], read after the whole script has run. The high enchant replaces that first line, so the earlier dump would no longer match the final value, or would match only by chance. The second line is not touched by the high enchant. Switching that check to Container_2 and enchantedAttrs[1][1] still proves the plain enchant displays its result, and stays valid after the later reroll. The new advanced-window check then compares its Container_1 Lbl_Value against enchantedAttrs[0][1], which is the replaced value.

I keep the count check that there are exactly two enchanted attributes. A high enchant should change a line in place, not add one. An implementation that appended a new attribute instead of replacing the selected one would therefore fail the test. The final attack assertion already sums every Attack-type enchanted attribute from the sword's current state. If the reroll lands on Attack or moves away from it, the expected value follows automatically, so I leave that formula alone.

The test should pin down five things. The advanced window opens from the enchanting window. Selecting a line and pressing the high button charges exactly the table's high cost. The cost label shows that number. The selected line's label shows the attribute actually stored on the equipment. The following refine and exchange steps still work once both windows are closed.